When a document in a foreign currency is turned into warehouse movement lines, the net unit value comes out wrong if VAT is removed from the price. The VAT already computed in base currency is subtracted from the unconverted document-currency price before conversion. Movement values should be correct for non-base-currency documents.

In this branch valoreIva is computed by ScorporaImposta on the ValutaBase, and its input is the unit value already converted through ControValoreUnitarioVB. So valoreIva is an amount in base currency. The line that sets rigaMovimento.ValoreUnitario then subtracts that base-currency VAT from riga.ValoreUnitario, which is still in document currency, and only afterwards converts the result. That mixes two currencies and then applies the exchange rate to the VAT a second time. The result is only right when the exchange is 1:1.

The fix is to convert riga.ValoreUnitario first and then subtract valoreIva, so both operands are in base currency. Converting valoreIva back to document currency would also work, but it adds a reverse conversion and more rounding. When VAT is not removed, valoreIva probably stays zero, and the result is then exactly the same, since converting riga.ValoreUnitario minus zero equals the converted riga.ValoreUnitario minus zero. A test should cover a gross-price line in a foreign currency at a rate other than 1. The expected value is converted price minus VAT extracted in base currency.